The axis-info property `ScaledUnit` actually holds the value at which the other axis crosses: `CrossValue` for category axes and 0 for value axes. It is used to place axis lines and drop-line dashes. The name suggests a tick unit and misleads readers. Rename it to say what it holds, with no change in behavior.

When a category axis is set up, `axis.ScaledUnit` is assigned `catAxis.CrossValue`. Elsewhere the value-axis setup sets it to 0, the cross-position code turns it into a relative position `relPos2` between `ScaledMin` and `ScaledMax`, and the bar/drop-bar renderer uses it as the axis position. None of these use it as a unit or a step size. Units for these axes are held in `Transparency` and `FailOperation`, which makes the name `ScaledUnit` actively confusing. Renaming it to `ScaledCrossesAt` matches how every caller reads it and pairs naturally with the existing `CrossesAtMax`.

This is a pure rename, so the `TAxisInfo` property declaration and every reader and writer must change together: the category assignment here, the value-axis reset to 0, the `relPos2` calculation, and both uses in the bar renderer. The getter body, which may apply the log scaling, should stay as it is. There is nothing new to test. The existing chart rendering output, especially axis crossing position and drop-line placement, should stay identical, and the project should still compile with no leftover references.